Several gameplay classes expose internals nobody outside them uses. Examples are resource path constants on BattleEffect and EventCurrencyController, plus read-only accessors on ActiveSkillBox, EnemyAnimationHandler and CoinEffect. Their public surface should shrink to what callers actually need, so the real contracts are clearer and harder to misuse.

BattleEffect declares DamageEffectPath, HeroDiePath, InstantlyKillPath and ActiveSkillEffectPath as public consts. They are probably only used to load its own prefabs. EventCurrencyController does the same with EggPrefab and EventCurrencyName. Making these private keeps the values and the class's own use of them unchanged while hiding them from other code. That is better than moving them to a shared constants holder, which would only widen their reach. For the unused getters, such as ActiveSkillBox.SkillId, EnemyAnimationHandler.AnimationController, and CoinEffect's Value, Type and IsCollecting, I would rather delete them than keep them as dead API. The backing fields stay, because the classes still use them internally.

Before doing this I still need to search the whole project for outside references to each member, including editor scripts. Any hit would break the build. One point about scope: Unity serialization ignores consts and getter-only properties, so no inspector data is affected. No behaviour changes, so the test that matters is a clean compile plus a quick play-through of the battle, event egg and coin effects.